On a production run, saving while a product's quantity is still zero brings up a warning that the product at zero will not be saved. The save then writes a receipt line for it anyway. The receipt should leave out products at zero, as the warning says.

At present the save in the production form clears the old tblIn_OutBody rows from the header. It then turns every row of the grid's DataTable into a body line, whatever its dcValue. Rows that fail to parse are dropped silently by the empty catch. The warning shown before saving says zero-quantity products won't be recorded, but nothing in this loop enforces that. I'll iterate dt.Select(" dcValue > 0 ") instead of dt.Rows. Negative quantities get dropped along with zeros. Filtering at the source keeps the try/catch body untouched. I also need to check whether a null dcValue is excluded by the filter expression, which is probably the case. I'll update the loop comment to match.

The test should add a zero-quantity row for product 502 next to the seeded 501 row and save as temporary through BtnSave_Movaghat_Click. It should check three things: the warning text was asked, an INSERT into tblIn_OutBody went out for 501 with quantity 40, and none went out for 502.